Using Find in the main window to narrow the camera list to the cameras that match does not work reliably. The list view drops rows while it is still walking through its own items, so it can fail partway instead of leaving only the matches. I want Find to leave exactly the matching cameras listed, and a test that drives the real main form to prove it. That test must not read or leave behind a camera list from an earlier run or from the developer's machine.

The fixture turns off the wait settings and builds the main form the way the application does, showing it and pumping events. The main form reads and writes Cameras.xml in the working folder, so any test that opens it starts from whatever file happens to be in the test runner's folder and leaves a file behind for the next test. In the fixture constructor I will switch the current directory to a fresh random folder under the temp path. MainForm will delete Cameras.xml before it constructs the form, so each form starts with no saved cameras. Making the file path configurable in the product would be cleaner in theory, but it changes product code just to serve the tests.

The Find test needs to type into toolStripFindText and click findToolStripMenuItem. Both are private fields, so I will add a small generic Field helper that reads a private instance field through reflection, rather than widening the form's API. Dialog-driven tests will need more. ShowDialog blocks, so I am adding Answering. It runs a UI-thread timer at a 200 ms interval and hands every open modal form to a callback while the call runs. I am also adding Click, which presses a button by its text. Click only looks at the window's direct controls, and First throws if no button has that text. The callback may also see the same dialog on more than one tick before it closes.

The bug itself is in the list view: it removes rows while enumerating Items. Enumerating a copy fixes that. The test places Lobby, Parking and Gate, searches for "IQ81", and asserts that only "Gate" remains.